Copying ribbon panel references into an array fails when the collection is empty or the target offset is past the item count, even if the array has room. Cloning a reference also inserts it without telling the ribbon root. Copies should work wherever the array allows, and clones should notify the root.

Today CopyTo on the panel-reference collection only copies when index is below List.Count. That bound checks the wrong thing: an empty collection never copies, and copying into the second half of a larger array is refused silently. The start position belongs to the destination, so the test should be index < array.Length. Sibling collections carry the same bug and need the same bound: ribbon items, panel sources, tab sources, macros, accelerators and double-click actions. If the items do not fit after the offset, List.CopyTo will probably throw, which seems acceptable.

Clone calls List.Insert directly, so the root never hears about the new reference. Going through the collection's own Insert probably lets the notification fire. I still need to check that this Insert accepts the index found by IndexOf and notifies as expected. A test should copy into a double-length array at offset Count and compare that tail. It should also clone ahead of the first element and confirm the count and that the clone lands first.